Pressing Enter in the music view acts on the wrong rows. In the library grid, Enter should add the rows the user has selected to the playlist. In the playlist grid, it should open the selected files. Today the result depends on where the grid's selection has already moved by then, so users get a different row than the one they picked. Enter should act on exactly what was selected when the key went down.

Both KeyPress handlers currently read the selection at KeyPress time. dgvAll_KeyPress calls AddSelectedToPlaylist, and dgvSelected_KeyPress calls OpenFiles(SelectedFullPaths(dgvSelected)). The DataGridView handles Enter on key-down by moving the current row to the next one, and that moves the selection too. By the time the Cr KeyPress arrives, the selection is no longer what the user chose. That is the cause. My fix is to snapshot the selected rows when Enter goes down, in one KeyDown handler shared by dgvAll and dgvSelected, and have both KeyPress handlers use that snapshot. The library grid feeds the rows' DataRowView.Row items to AddToPlaylist. The playlist grid feeds the "FullPath" cell values to OpenFiles. I could instead suppress the grid's Enter handling, but that means subclassing or overriding ProcessDialogKey, which is heavier. It would also change how the grid navigates everywhere else. Capturing the selection in KeyDown keeps the grid's behaviour as it is. One edge case is the last row: there is nowhere to move, but the snapshot still holds the right rows. The snapshot is only refreshed by Enter on KeyDown, so it is set each time before the Cr KeyPress follows.

A test has to drive Enter through the real message loop. Performing the handlers directly would skip the grid's own key-down move, which is the actual bug. The test should post a WM_KEYDOWN to the grid's handle and pump events. It should select rows 1 and 2 in the library and assert the playlist gets B and C. Then it should select both playlist rows and assert both files open. Because the opener may see real paths, the shared test fixture probably needs to write real song files into a music folder. The existing path assertions then follow that folder.